The shared image-renderer host never releases its underlying DX image renderer. Each time the render queue loop creates a fresh host, the old renderer and its resources are abandoned. Hosts should release their renderer deterministically once they are replaced or the processing task ends.

Today DXImageRendererHost holds a single DXImageRenderer in _imageRenderer. Prepare reuses it and calls ResetSize when needed, then hands it out wrapped in a DXScopedImageRenderer, which only clears layers when disposed. The host itself has no teardown. The queue-processing loop makes a new host on every iteration and drops the previous one, so the renderer it held is never disposed. Since DXImageRenderer is disposable, this probably leaks native resources until finalization, if that ever happens.

I'm making the host implement IDisposable. Its Dispose calls Dispose on the renderer if one exists and then nulls the field, so calling it twice does nothing and a host that never prepared is fine. The scope type isn't the right place for this because the renderer is meant to outlive each scope. The loop then has to dispose the previous host before creating the next one, and again in the finally block so exceptions are covered. A test should check that disposing twice is harmless and that the renderer is released on both paths.